Tapping a survey link from outside the app does nothing today. The activity that downloads and opens a deep-linked survey can only be started by code that already holds an intent with extras, so a browser or another app cannot hand it a link. While the survey downloads, the screen also stays blank with no sign of progress. We want links in the brand's deep link scheme to open the app and start the survey download, with a visible loading indicator that advances as the download proceeds.

Today DeepLinkActivity reads server, project id and self-complete token through GetDeepLinkParam, which per the class comment accepts link parameters or extras. Without a server it shows the console; otherwise it calls StartDeepLink and, when DeepLinkProjectSyncFinished fires, starts the survey. The manifest side is missing, though. The activity declares no intent filter, so Android never routes a VIEW intent with a link to it, and nothing is drawn during the sync.

I'll add an IntentFilter for Intent.ActionView with the Default and Browsable categories and DataScheme "selfcomp". Browsable is needed because browsers only launch filters that carry it. The comment says the scheme comes from brand.json, and other changes probably keep the two in step. That part still needs a look, because the attribute takes a literal value. For feedback I'll reuse DurationProgressDialog, showing it with the surveyLoading string just before StartDeepLink. Showing it there means the no-server console path never gets a dialog. I'll hook a DeepLinkProjectAddProgress event on the presenter that marshals to the UI thread and calls AddProgress. The null-conditional guards the case where progress arrives with no dialog. The presenter has to raise that event, which is a change outside this file.

The test should no longer build the intent by hand. It should go through the filter: build a link intent for a selfcomp URL carrying server, projectid and selfcompletetoken, resolve the activity by filter match, and run create and start. After start it should assert that exactly one DurationProgressDialog is showing, then run the sync and assert that SurveyActivity was started.